Searching freight bills by truck number has no effect today. The query screen takes a bill code, a truck number and a date range, but only the bill code and dates narrow the results, so a dispatcher cannot list the bills loaded onto a given truck. A truck-number search should return only the bills whose goods were loaded onto a matching truck through a carrying contract. Bill-code and date filtering must keep working as before, and the tests should cover the truck filter.

FreightBillQueryMgr.Find is called with a bill code, a truck number and a date range. The data-access query only adds a condition for the bill code (a "like" on 货运单编号) besides the dates, so the truck number is probably accepted and then dropped. To fix that I'll add a matching condition on the truck numbers tied to each bill. I'll go through the existing dbo.f_GetTrucks(PKID) function with a "like" pattern, the same way the bill code is matched, and not write a new join in the query string. The condition applies only when the truck number is not empty, so a search without one behaves exactly as now.

The current test checks only the code-and-date search, and it needs to cover the truck path as well. I'll keep bill A dated today and bill B ten days back, and add a bill C dated today that never goes on a truck. Then I insert a TruckEntity, save a PactEntity pointing at it, and add A's first freight-bill detail as carrying goods with AddCarryingGoods. I close the NHibernate session afterwards so the query reads the stored rows and not anything still held in the session.

The test has to pin three things. A search by tag and empty truck returns A and C but not B, which lies outside the date range. InceptCityName still comes through. A search with an empty bill code and the truck number returns only A, so C, which is in range but was never loaded, is excluded. The first assertion also expects A before C, so it depends on the order the query returns rows in.